Clicking some entries in the module hardware tree can throw instead of quietly updating the hardware view. This shows up once a project has expansion cartridges, a Modbus serial-line IO device and a Modbus TCP remote server configured. Every kind of node the tree shows should be selectable without error. Nodes that have no slot in the hardware view should leave it with nothing selected. This matters because a crash on an ordinary click in the tree blocks everyday configuration work.

The tree presenter builds its nodes from the PLC configuration, and PublishSelectionChange tells the hardware view what the tree has selected. The existing tests cover the catalogue and drag scenarios. None of them builds a tree that holds every node type and then selects each node in turn. That means a node type that the hardware view does not map to a slot index, such as the Modbus serial IO manager or a serial-line or Modbus TCP slave device, is never exercised on the selection path. That path is probably where a lookup or cast goes wrong.

I want a test in this fixture that builds a rich configuration. It drops two expansions from the catalogue, places a JM-K2AI cartridge at drag position 100, adds a device on a serial line configured for ModbusSerialLineIO, and adds a remote server on the Modbus TCP slave. It then constructs a ModuleHardwareTreePresenter. The test first asserts that ModbusSerialIoManager, SerialLineDeviceSlave, ModbusDeviceSlave and Expansion21 all appear among the built nodes, so it fails loudly if the setup stops producing them. It then walks a copy of AllNodes, taken with ToList in case publishing touches the collection, setting SelectedItem and publishing for each node. Afterwards _hardware.SelectedIndex should be -1.

That final -1 depends on iteration order, because the last node decides it. I expect the last node to be a non-slot device, but I should confirm that. If any production path still throws, this test exposes it, and the presenter or hardware view then needs a fix. The presenter is disposed at the end.